The transport drop works only when a test assembles it by hand. No campaign level uses it, so players never see a gunship deliver troops. One Chaos campaign level should start with a loaded Gunship by the player's base that drops its units shortly after the level begins.

CampaignLevelScene builds each campaign level's scene from its number. It adds the mission's tacticians, and for the single EventsLevel it calls MakeEvents with the human player, the raiders, the captives and captainData. The DropUnitsFlowUnit and the Gunship's one-by-one drop already exist. Nothing in scene construction places a loaded gunship or a flow that triggers it. So the work is to give one level a drop, the same way EventsLevel gets its events.

I'll put this in its own partial file, keyed on a DropLevel scene name. It takes the human player and the GameObject the other level scripts hang from, which is captainData.transform.parent. I'll also add a line to the class summary. Generating it at scene build time means a test can load that level and find the Gunship by name. The test should check that the Knight and Swordsman start aboard and inactive, then drop one at a time below the gunship within a few seconds after DropTime.